When I type payment terms like "10+30-2,5" into the account page, I need them saved as two terms: 10 days with no discount and 30 days at 2.5 %. Terms without a percent mixed with terms that use a decimal comma must both survive saving. I want a regression test guarding this.

The only change is a new UI test in this test class, so I'm pinning down behaviour rather than fixing code here. The summary refers to items 366 and 386. That probably means two things: a term with no percent part, and a percent written with a German decimal comma. Whether the current parser and storage path for TermOfPaymentTemplate handle both correctly is something I still need to check in the account code. The test will show it.

Following the existing tests, I create a chart, open management for chart.Bank, take the ControlAccount page, set the template inside Ui.Run and apply. Then I read back GetAvailableTerms, order by Days, and format each percent with the invariant culture. That way the expected string "10/0.0 30/2.5" doesn't depend on the machine's locale. It also proves the first term really stores 0 rather than being dropped, and that "2,5" is read as 2.5 and not 25.